When a challenge push notification arrives on Android, the challenge details are parsed and stored, but the player never sees anything. The player should be shown the challenge prompt naming the challenger, so they can decide whether to take the game.

Right now `GetChallengeInfo` splits the comma-separated payload and fills in the game id, both players' names and ids, the question list, the scores, the active and finished flags and `DateCreated`. Then it returns. Nothing in this method puts the challenge in front of the user. `StartChallengeAccept` exists, so the accept flow is probably meant to be driven from a visible prompt. The fix is to fill the prompt's "Name" child and show it once parsing succeeds.

The child uses `HAMArabicText`, so I set `text` to `P1Name` and then call `ConvertText()`. I assume that call is needed so the Arabic shaping renders correctly. I do this after all the `int.Parse` calls, so a short or malformed payload still throws before the prompt appears.

`ChallengeMessage` has to be assigned, and it needs a child named "Name" that carries the component; otherwise `FindChild` or `GetComponent` returns null. I still need to confirm that `P1Name` is the challenger. A test should check that a valid payload activates `ChallengeMessage` with the player 1 name, and a bad payload leaves it hidden.